The harness test class has no coverage for several run-flow and combat-rule scenarios. These are the sim sharing coroutine rules with the engine, pausing over level-up screens, audio bars in Config, charges turning on attackers, misses on jumped members, and retargeting when a target falls. Regressions there would go unnoticed, so each scenario should run in CI and fail with readable results.

The harness test class today has a smoke test that runs a scenario from AppContext.BaseDirectory and expects exit code 3. It also has a RunScenario helper that copies into a temp work directory and returns an exit code plus a JObject of results. Nothing exercises the named gameplay scenarios against the built harness. I want one parameterised theory, one case per scenario name, instead of a separate fact for each. The six names are sim_rules, victory_pause, config_menu, saurian_hunt, hidden_target_miss and live_retarget.

The theory should run against HarnessBuild.Value, the built harness, rather than the base directory. That is probably what makes these real runs and not the smoke path. A pass means exit code 0. When it fails, the assertion message should carry results?.ToString() so the reason is visible, falling back to "no results" when no JObject came back. A short comment on each group says which rule it pins down.